When the last sticker of the 4x4 coupon sheet lands during the award, analytics should record a "StickerSheetCompleted" action. Stickers now fly to their cells before revealing them, so the sheet only counts as complete once they have landed. Product needs this completion tracked reliably.

This test covers completing the coupon sheet. Once the award is shown, it checks three things: the puzzle screen's Animator has "Loading" set, CouponSnippetPuzzleScreen.Start was requested exactly once, and CouponData.RetryGettingCode was not called. Only after that does it press the close button. Nothing checks the analytics side of the completion. The award tests elsewhere already assert on ADBMobile.Calls, for example "TrackAction StickersEarned {stickerAmount=4}". Now that stickers fly into their cells, the completion is probably tied to the landing, and I want that pinned down. The completion tracking itself probably needs to be fired from the point where the last sticker lands; I still need to look at that.

I'm adding a single assertion alongside the existing checks, before the close click. It says that ADBMobile.Calls, mapped to strings, contains "TrackAction StickerSheetCompleted", with a message noting that the last sticker has landed. It uses the same string-matching style as the StickersEarned check, so a change to the action name or its parameters would show up. Membership doesn't prove the event fires only once, and it doesn't prove the event waits for the landing. A stricter count check is an option if duplicate events become a worry.